After a restart, the Exchange window that gets rebuilt in the new world shows an empty price line for the selected stock. It should show the same price it showed before the restart, and the guide page should still work. Players otherwise see a blank price until something else changes.

When the panel is built, `_dPrice` is created as a fresh label with empty text. The code that writes the price seems to skip the write when the selection it last rendered, `_pxSel`, has not changed. That cache survives the restart, so the new label probably never gets a value. At night the price doesn't move, so nothing else forces a write and the line stays blank. The simplest fix is to reset `_pxSel` to -1 right where `_dPrice` is created. That ties the cache's validity to the label's lifetime. Clearing it somewhere in the restart path would be easier to miss when the panel is rebuilt for other reasons. I still need to check whether other cached values, such as the change label `_dChange`, have the same stale-cache problem.

For the test, I'll split the restart check out of the revisit test into its own test. It opens the desk and waits until hour 20 so the price is fixed. It reads the line after the slogan (the one starting with «) on the HALD stock, then restarts and reopens the desk. It asserts that the price line is the same and that the guide still shows "chapter 1 of".